Some keys in the key-name lookup table send the wrong key. RETURN currently sends 13, which is the code for the plus/equals key, not Enter. NUMADD and NUMSUB use 107 and 109, which do not match the scan codes the rest of the table uses. All three names should map to the correct physical keys.

The KeyCode table maps names to keyboard scan codes. ENTER is 28, SPACE is 57 and SHIFT is 42, and the arrow keys use extended values such as RIGHT at 57421. RETURN is set to 13, which looks like the ASCII carriage return rather than a scan code. In this table 13 is the value of ADD, so sending RETURN presses the plus key. NUMADD and NUMSUB hold 107 and 109. Those values look like virtual-key codes, and the existing comment itself admits they fall outside the range of the other codes. The fix is to give each name the real scan code: RETURN becomes 28, the same as ENTER, NUMADD becomes 78 and NUMSUB becomes 74 (keypad plus and minus). I also rewrite the comment to describe the new values.

I keep RETURN as an alias rather than removing it, so existing scripts that use the name keep working. I should check whether any caller depended on RETURN and ADD sharing 13, or on 107 and 109 specifically, though that is probably unintended. A test should look up RETURN, ENTER, NUMADD and NUMSUB and assert 28, 28, 78 and 74.